GGA handling breaks on common receiver output. A line that starts with "$GNGGA" is let through the filter but then cut from the wrong spot. Any GGA line that is not exactly long enough throws, and so does a GGA with empty latitude or longitude fields, which appears when there is no fix. Both GPGGA and GNGGA lines of any length should come out cleanly. An unfixed GGA should pass through instead of crashing.

Right now the loop accepts lines starting with either "$GPGGA" or "$GNGGA", but it always looks up "$GPGGA" to find the start. On a GNGGA line that lookup returns -1, and Substring is called with a negative start and throws. Even on a GPGGA line, the code takes a fixed 75-character slice, so a shorter sentence throws. A longer one is truncated or carries leftover bytes. I'll take the index of whichever tag the line actually starts with and keep everything from there to the end. Then I trim NUL padding and the carriage return before adding a single "\r\n". That avoids guessing the sentence length, which varies with field widths and satellite counts.

In the conversion method, oriGGA is split on commas and Convert.ToDouble runs on fields 2 and 4. A GGA without a fix has those fields empty, and a mangled line may have too few fields, so both throw. If the array has fewer than five entries or either field is empty, I return the original string unchanged. Passing it through seems better than inventing coordinates. Tests should cover a GNGGA line, a short GPGGA line, a line with a trailing '\r', and an empty-position GGA, which should come back as is.